In GameTest, the code that centers the main camera on the actor keeps the actor's position in a local named `temp`. This appears both at startup and in LateUpdate. The vague name hides what the value is. The variable should be renamed to say it holds the actor's position, and the camera behaviour must stay the same.

There are two places in GameTest where the camera follows the actor. One is the setup block just before `_phase` is set to `Phase.Start`. The other is LateUpdate. Each reads `actor.transform.position` into a local called `temp`, then moves `Camera.main` to that x and y while keeping its own z. The logic is right. Only the name is a problem, because `temp` says nothing about what the vector holds. A reader has to trace back to the assignment to see that it is the actor's position.

I'll rename it to `actorPosition` in both blocks and leave the expressions as they are. The two copies could be pulled into one shared helper, but that would be a structural change and not a naming fix, so I'm leaving it for later. Each local is scoped to its own block, so nothing else in the file is affected. I don't plan a test. The camera should track the actor exactly as it did before, with z unchanged.